When a queued folder cannot be opened by the time the recursive enumeration reaches it, for example because it was deleted, the scan treats the previous folder's last entry as one of its subfolders. That sends nonexistent paths to the folder filter and the search. Such a folder should yield no subfolders at all.

In the enumerator loop, findData is filled by FindFirstFile or FindNextFile, and the directory-handling loop runs when `hasCurrent || !advanceNext`. When a pending folder fails to open, advanceNext is probably false and hasCurrent false. The old condition still enters the loop and reads findData, which still holds the last entry of the folder read before. If that entry was a directory, such as "z", it is queued under the folder that failed and passed to the folder filter as a phantom "a/z". Gating the loop on hasCurrent alone fixes this, because a successful FindFirstFile sets it too. Dropping the `!advanceNext` branch instead of clearing findData also keeps a failed open from reading the buffer at all.

Separately, the hashtable path in GetFiles never disposes the enumerator it takes from EnumerateFiles. I'll add `using` so any open find handle is released.

The test should make "a" and "z" subfolders and one file, and take the first result. It should then delete "a" and check that the filter saw only "a" and "z", with nothing beneath "a".